Two job tests are brittle. The share test only passes for one hard-coded app id in the store link. The pause test reads a persisted preference instead of the emitted log. The tests should pass for any app id and should check what pausing actually outputs.

The share-flow test asserts that the captured output contains the full Play Store link for one specific package id after "FB ShareLink". That ties the test to one build's bundle identifier. Any project that reuses these job tests with a different id fails, even though the share call behaves correctly. I'll trim the expectation to the stable prefix ending in "details?id=". That still proves a store link was shared, without fixing which app it points to.

The pause test currently checks that PlayerPrefs "last_date" is non-empty after pause and resume. That depends on persisted state, which a previous run could already have set, so the assertion proves little. It's better to assert on the output of the pause step itself: o[1] should contain "PauseTime:", next to the existing "Umeng onPause" check. This probably assumes the pause handler logs that marker, which is worth confirming. Otherwise nothing else has to change.